The scanner view model is hard to read because many locals have meaningless or misleading names. The frame handler for incoming scanner data uses p, p2 … p9 for each scanner's frame. The GL speed lookup uses p6 for its parameters. The export routines use clrP, numer and zVs. One count in the XYZ export is called contoursCount, but it actually holds the number of points. I'd like these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour and file output must not change at all.

Today OnScannerData checks e.Data against a series of scanner frame model types. These are XTL302, Pavo2, LSD102A, LSHS1, Sick LMC5xx, GL, 3i T1, ILSF13 and CX1S3. Each match binds a pattern variable named p through p9 and passes its LaserScanerFrame to HandleFrame. The numbers carry no meaning. Worse, the GL branch of the speed switch elsewhere also uses p6, this time for a GLParametersModel, so the same name means two unrelated things in one class. I plan to name each pattern variable after its scanner type: xtl302Frame, pavo2Frame, lsd102AFrame, and so on. The GL parameters local becomes glParameters. Nothing in the type checks, their order, or the early returns changes.

The two contour-building loops copy each recorded line into a list of SyreRix Point2D. That list is called clrP, which is unclear and looks like an abbreviation for something colour-related. It is simply the points of one line, so linePoints is the honest name. I apply it in both places so the two loops stay parallel.

In the binary export, numer holds the number of distinct Z values among sortedColoredPositions. That count is written right after the format byte and then gates the contour loop. Each distinct Z is one contour, so I call it contourCount. The XYZ export is where the naming actively misleads. zVs is the list of text lines, one "C x y z" entry per point. The value written at the head of the file is taken from zVs.Count before the header lines are inserted, so it counts points, yet it is named contoursCount. I rename the list xyzLines and the count pointCount. zV keeps its name, because it really is the running Z value that is decremented by _zOffset per frame.

I am deliberately limiting this to local renames rather than also restructuring OnScannerData, for example into a switch on type or a shared interface for LaserScanerFrame. That would touch the scanner libraries, and it would mix a behavioural refactor into what should be a reviewable no-op. I am also not touching the check on the XYZ list's emptiness, whose result is fixed once the header lines are inserted. Any change there belongs in its own change with its own justification.

Edge cases are about name collisions rather than logic. The class uses a leading underscore for fields (_logger, _zOffset, _recordedFrames), so a local named _3iT1Frame reads like a field. I need to confirm that no field with that name exists; otherwise the local shadows it silently. Pattern variables in sequential if statements are scoped to the method, so every new name must be distinct within OnScannerData, and they are. The names in the two contour loops live in separate methods and do not clash. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down that the output stays the same. For a fixed set of recorded frames, the binary contour export and the XYZ export should produce byte-identical files before and after the change. That includes the leading point count in the XYZ file and the contour count in the binary file. For OnScannerData, feeding one frame model of each supported type should still reach HandleFrame with that frame's LaserScanerFrame exactly once.